The tray app has a few resource and concurrency loose ends. The sync that runs at startup ignores the guard the other sync triggers respect, so a timer tick or a click on "Sync now" during startup can start a second sync alongside it. Each framed tray icon leaks its native icon handle on Windows. On exit the yellow status icon is never released, while the green and red ones are. The wanted outcome is that syncs never overlap and that icons are cleaned up properly.

Startup loads the cache, starts the sync timer and then awaits DoSyncAsync directly. OnSyncNowClicked and, I expect, the timer and the post-settings paths check isSyncing and set it around their call. The startup call skips that check, so the flag is false while the first sync runs, and a tick or a click in that window starts a second one. I'll wrap the startup call the same way: skip the sync if the flag is already set, otherwise set it and clear it in a finally so a failed sync doesn't leave it stuck. The update check keeps running afterwards either way. I'll also update the comment in OnSyncNowClicked to list the startup sync among the callers. Pulling the guard into a shared helper would be neater, but matching the existing pattern keeps the change small.

In the icon builder, GetHicon creates a native handle, and the Icon returned is a Clone of Icon.FromHandle. The clone doesn't own that handle, so it leaks. Because the clone doesn't depend on the HICON, I can call DestroyIcon on it after cloning. That needs a user32 import, and I'll call it only when the platform is Win32NT, since Mono has no DestroyIcon.

OnExit disposes greenIcon and redIcon but misses yellowIcon, so I'll add the matching null-checked dispose. A test should check that a startup sync and a manual sync run close together produce only one DoSyncAsync, and that the flag is cleared after a sync that throws.